Several identifiers in the game scripts are misspelled, for example CrosPropmoShowed, OffPartikleDirt and SetStereringType. They make the code harder to read and to search. Please correct the spelling everywhere the names are used, without changing how anything behaves.

In MenuController, Start checks PlayerData.CrosPropmoShowed, returns early if it is set, and otherwise sets it to true before calling CrossPromo.Show. The car setup just before OpenGarage calls OffroadCarController.OffPartikleDirt. Both names are typos. Correcting them touches every caller: PlayerData declares the static field, and the World helper resets it to false between runs. OffroadCarController declares the method, GameManager calls it, and comments in CarPrefabs and OffroadCarController mention it. The same pass fixes SetStereringType, ResetCameraWiew, RepearCar, SetConditonPartCar and a few local names. Renaming each declaration together with all its uses, rather than adding alias members, keeps just one name per thing.

The rename must not change behaviour. The flag is still set before the banner shows, so it appears only once. Names that are probably serialized or bound in scenes need a look. ResetCameraView and the public SetSteeringType overloads may be wired to UI events by name, and BandleName and MinimumСonditionPart are left as they are. A test should confirm that the cross-promo shows only once and that dirt particles still switch off.